The module cannot be loaded or exercised outside its original host. Many of its native imports declare an empty library and an empty entry point, so the first call to any of them fails to resolve. The operator new and delete imports have no library at all. The two app-domain exit-list fields use a pointer-to-function-pointer type that Mono refuses to load. I want the class to load and initialize under a test host, with exit handlers running on domain unload and memory allocation and release working. Then its startup, locking and allocation behaviour can be tested.

Today many of Module1's extern declarations carry a DllImport whose library name and EntryPoint are both empty strings. These include wcsncpy_s, LoadIconW, GetVersionExW, SendMessageW, GetParent, GetWindowLongW, LoadLibraryW, memmove, the __Cxx exception helpers, __std_exception_copy and destroy, _cexit, Sleep, abort, __FrameUnwindFilter and terminate. The runtime has nothing to bind such declarations to, so any path that reaches them throws at the call. The two delete overloads and @new have only MethodImpl flags and no DllImport, which leaves them without a target as well. DecodePointer and EncodePointer already name KERNEL32.dll, and I follow that pattern.

The second blocker is the type of __onexitbegin_app_domain and __onexitend_app_domain. Both are declared as a pointer to delegate*<void>. Mono cannot load a pointer-to-function-pointer type, so the class fails before any test can touch it. I type both fields as plain void*, the same as the process-level gu and gy. The companion code then casts after DecodePointer: it walks the list as void**, casts each non-null slot to delegate*<void> before calling it, and releases the block with Marshal.FreeHGlobal. I keep the FixedAddressValueType attributes. Every other place that reads or writes these fields, and probably the code that grows the list, needs the same cast treatment. I still need to look for those places.

For the imports I name the real host. The Win32 calls go to USER32.dll: LoadIconW, SendMessageW, GetParent and GetWindowLongW. KERNEL32.dll takes GetVersionExW, LoadLibraryW and Sleep. The C runtime pieces go to msvcrt.dll with matching entry points. The alternative the code hints at is to write managed bodies for all of these. That would add many behaviours that could drift from the native ones, and naming the library keeps each signature exactly as it is. I leave CallingConvention.Cdecl and SetLastError alone. The ulong size parameters suggest a 64-bit target, where the distinction probably does not matter, but that is worth a look. qt keeps its own name as the entry point. It is unclear to me what that export is, so I should confirm msvcrt actually exposes it.

For operator new and delete I bind @new to malloc and both delete overloads to free. The pairing must match: whatever AllocateChars obtains through @new has to be releasable through delete(void*) without touching a different heap. The sized delete passes an extra ulong that free ignores under cdecl. That is acceptable for release, but I want to keep it in mind.

There are a few edge cases. AllocateChars with zero characters must return null and never reach malloc. Requests on either side of the large-block path need to come back writable and free cleanly. The exit callbacks must return early when the begin pointer is null, so a second unload does nothing. Each callback also calls TerminateLock, so lock reference counts have to balance across initialize and terminate pairs.

Tests should run serially, since the module's state is process-wide. One test checks that loading sets AppDomainInitialized to 1, sets gc, and leaves the lock initialized. It then appends a handler through the encoded end pointer and runs the uninitializer and DomainUnload. The handler must fire exactly once, and the list pointers and the lock must be cleared. A second test drains LockRefCount, checks that enter and exit fail without a lock, checks that two InitializeLock calls need two TerminateLock calls, then restores the count. A third test round-trips AllocateChars for 100 and 3000 characters and releases each block through delete.